The test-voltage limit check gives wrong results at higher test frequencies. Above roughly a kilohertz the computed voltage limit wraps around, so the voltage check is unreliable at frequencies such as 24.4 kHz. The limit should follow the intended linear formula across the whole frequency range.

The limit is computed as 14000 - (freq.As_mHz() - 330000) * 2300 / 70000, all in int arithmetic. As_mHz() probably returns an int, so the multiplication by 2300 exceeds int range once the frequency offset passes about 933,000 mHz, that is, above roughly 1.26 kHz. At the 24.4 kHz mentioned in the comments the product is about 5.5e10. The wrapped value then makes Utest_Limit meaningless, and the later comparison Utest_V > Utest_Limit behaves arbitrarily. I will widen the offset to long before the multiply and cast the final result back to int. Reordering the operations, for example dividing first, would avoid the overflow but lose precision. After the division the result fits in int for any realistic frequency.

In the static constructor I will move the MaxCorrRatio assignment to the top of the block. Every value there is a simple constant assignment, so the order probably has no effect on behaviour. A test should check the limit at 330 Hz, where it should be 14000, at a low frequency where results must stay unchanged, and at 24.4 kHz, where it should equal the exact 64-bit result.